When I add and save views on the View page and then go back to the Dashboard from the left menu, the new views never show up on the dashboard. If the dashboard was showing a single view, it keeps showing only that view and never starts rotating. Views saved on the View page should take effect as soon as the dashboard is shown again. The current view should stay for its configured display duration, and then the dashboard should move on to the newly saved views. Today the only way to see them is to restart or otherwise reset the wallboard.

Clicking the View button in the left menu resets the button colours, shows `uCManageViewUerCtrl` and docks it into `containerPanel`. It never hides `ucDashboardusercontrol`, so the dashboard control probably still counts as visible while the user edits views. When `btnWallBoard_Click` later calls Show on it, nothing changes, so `UCDashboard_VisibleChanged` does not fire. That handler is what picks up the saved views and sets the rotation going. As a result the dashboard keeps its old view list, and with one view it has no reason to rotate.

The smallest fix is to hide `ucDashboardusercontrol` in the View button handler, before showing the manage-view control. The following Show then raises `VisibleChanged`, and the existing load-and-rotate path runs with the fresh views. I could instead call a refresh directly from `btnWallBoard_Click` or from the View page's save. That would add a second way into the same logic, and it would need the manage-view control to know about the dashboard. Relying on the visibility event keeps one entry point. I'll put a comment beside the Hide call, because on its own it looks like a harmless cosmetic line.

The test should follow the real user path. It sets up one view "Only" with a 5-second duration and shows it, which does not rotate. It then opens the View page through `btnView_Click` and adds "Added one" and "Added two" with duration 10 through the page's add/OK handlers. Finally it returns through `btnWallBoard_Click`. It should check three things: "Only" is still shown immediately, "Added one" appears within the wait limit, and no fewer than 4000 ms pass before it does. That last check shows the current view's duration is honoured rather than skipped. The test must stop the dashboard's `timer` in a finally block so later tests start with a wallboard that is not rotating.